Some local variables in this file have names that say nothing about what they hold. The prime-counting routine tracks whether the current number is still prime in a variable called `flag`. Several volume test setups keep the per-frame fill values in an array called `a`. Anyone reading or maintaining this code has to work out what these names stand for. I want descriptive names that make the intent obvious at a glance, with no change at all in behaviour, results or test outcomes.

In the prime-counting loop, a boolean starts as true for each candidate `j`. Trial division runs from 2 up to `Math.Sqrt(j)`. The boolean is set to false and the loop breaks as soon as a divisor is found, and `ct` is incremented only if the boolean is still true. The existing comments already explain that 2 and 3 count as prime because the inner loop never runs for them. The variable itself is just `flag`, so the reader has to rebuild its meaning from how it is used. Naming it `isPrime` makes the condition `if (isPrime) ct++` read as what it means.

In the three volume setups, a float array `a` holds the value written into every voxel for each frame index `h` through `v.SetVal(i, j, k, h, a[h])`. One setup has three frames with values 100, 200 and 250. Two have a single frame of 100, and one of those uses two ROI sizes, `roi1` and `roi2`. The name `a` hides that these are per-frame intensities. `frameValues` states it directly and sits well next to the existing `frs`, `FrameDuration` and `FrameStartTime`.

I am renaming rather than adding comments or pulling the fill loops into a shared helper. A helper would change the code's structure for what is purely a readability issue. Comments on a one-letter name would still leave each use site cryptic. Each variable is local to its own method, so the rename touches only its declaration and its uses there. No field, parameter or public member is affected, and nothing outside this file needs to change. I have to catch every use, though: a missed `a[h]` would simply fail to compile. Before renaming, I need to check that no other local named `frameValues` or `isPrime` already exists in those scopes.

No new test is needed, because behaviour is identical. The existing tests that use these volume setups should still build and pass unchanged. The prime counter's result `ct` should still come out the same for the same range and cancellation behaviour.